The load case handling lacks support for the worst misfiring search. There is no way to put all cylinders of a given operating mode and load case back to normal firing. There is also no check that blocks the search when an engaged diesel engine runs on mixed fuel, which the search does not support. Both are needed so load case editing can offer and guard "find worst misfiring" cleanly.

The static helpers in this DataModel class build text and data for cylinders and load cases. Nothing among them resets firing status per operating mode and load case. Each Cylinder keeps FiringStatusA and FiringStatusB. These are lists indexed by operating mode, and each entry holds ListCylinderFiringStatus indexed by load case. When the worst misfiring search is enabled or turned off, the cylinders should go back to FiringStatus[0] at 100 %. I treat both banks the same way. I bounds-check omIndex and lcIndex on each bank separately, so a cylinder whose lists are shorter for that mode or load case is skipped, not made to throw. Growing the lists here seems wrong, because creating entries is the controller's job.

For the mixed fuel guard, I look at the engaged DieselEngine elements (the property really is spelled Enagaged). I take their operating-mode-dependent properties for the given mode and compare FrequencyDomain.TuningMode with the description of FuelModeEnum.Mixed. Properties or tuning settings can be missing, so null-propagation is needed. Elsewhere, LoadCaseController.Edit gains a FindWorstMisfiring argument, and its callers in the dialogs have to pass it. Tests should check that out-of-range indices are skipped, that both banks reset, and that only engaged engines in mixed mode make the check true.